Reapplying saved runtime changes onto a project file is fragile in three ways. When an item is removed, its prefix-based cleanup also discards entries for sibling items whose keys merely start with the same text, such as "A.BC" when "A.B" is removed. When a removed item was held directly in a property rather than in a collection, the reapply stops outright, and every later saved change is silently skipped. And if the saved key no longer resolves to an item in the project, the reapply crashes. Saved changes should be applied reliably and independently of one another.

When an item's entries are dropped, the key filter is a plain `StartsWith(key)`. The comment already admits that this also catches unrelated siblings such as "A.B" and "A.BC", so removing one item can delete another item's recorded property changes. Children and property entries appear to be separated by ".". I will match the key itself exactly, plus anything starting with `key + "."`. That keeps the item and its descendants and drops the false positives. A case-insensitive comparison or a regex would add nothing here. I still need to check that no key uses a different separator.

In the reapply loop, the Removed case has two branches. If the parent exposes no collection for the item, the code nulls the property and then calls `return`. The comment notes that this leaves every later dictionary entry unapplied. Also, only the collection branch builds the embedded clone and re-records the removal in `runtimeObjectList` with `TryAdd`. So a property-held removal is not written again on the next save. I will drop the early return and move the clone-and-record step after the if/else, so both branches record the removal the same way. The existing `continue` when `CreateHierarchicalEmbeddedClone` returns null stays as it is.

Both the Removed and Modified cases call `projectFile.GetHierarchicalItem(objectKey)` and use the result directly. For Removed, the code reads `.Parent` right away. For Modified, the result goes straight into `RehabilitateModifiedProperties`, which probably dereferences it too. If the project file has changed since the runtime data was saved, the key may not resolve, and that throws. I will skip such entries with `continue` so the other entries are still processed. Whether a stale entry should also be pruned is a separate question, and I am not touching it here.

Tests should pin down several things. Removing "A.B" must leave "A.BC" and its entries intact, and must still drop "A.B" and "A.B.X". A property-held removal followed by further entries must apply those later entries. It must also appear as Removed in the runtime list afterwards. A Removed entry and a Modified entry whose keys are missing from the project must both be skipped without throwing, and the entries around them must still be applied.